The game's end-to-end tests can only check the start itself: the one start test sets up its own server, config copy and privacy click inline, so a test that wants to go further, into the main menu, the parent lock, settings, shop or WeChat sign-in, has to repeat all of that. Frames also run at the engine's real pace, so longer flows are slow. The game's plain singletons and proxies also carry over from one test to the next. Screen tests should be short to write, fast to run, and start each time as a fresh process of the game.

Today the base class gives each test a temporary player root by setting UNITY_PLAYER_ROOT and calling PlayerLoop.Reset in the constructor. It also gives a RunUntil that runs frames until a condition holds, sleeping so the frame count matches the clock, and gives up once wall-clock time passes the limit. Everything else lives in the start test: it probes a free port, starts GameServer.Program on it, writes a config copy under persistent data that names that port, adds the Client object, clicks AgreeBtn, and waits for "启动流程完毕". The home and shop test classes I want next all need that same start. They also need ways to reach screens and fill the placeholder prefabs the checkout doesn't hold, so this belongs in the shared base.

A PlayerLoop reset is not a new process. GameRest and ArchiveManager keep their static _instance, and ProxyPlayer and ProxyNetData keep theirs, with listeners and a server address that were read once. A second test would then talk to the first test's state and port. I'll reset the player root in one place that also runs the proxies' own non-public End, the way the game ends them, and then nulls the two plain singletons' _instance through reflection. I'd rather not add test-only reset methods to game code. End probably drops their listeners and makes the net proxy read the address again, but I should confirm that for both proxies. The same place clears Log, so a test that restarts on another root sees only the new run's lines. When matching the start's end line I'll still search from a mark taken before the start.

For speed, idle frames can run much faster than real time, but real HTTP replies can't be hurried. I'll run frames at a twentieth of the frame step unless a NetworkManager request is under way. I'll read that from its private _aliveThread being non-empty while _finishHttpHandle is empty, and in that case the frame waits up to a full frame step. The limit becomes game time, frames times FrameStep, not wall clock, so a timeout means the same in every case. Wait reuses this with no idle delay. The NetworkManager may not exist before the Client creates it, so I look for it again each frame until I find it.

For the server, one shared instance for the whole run is cheap and enough for most tests. A test that needs its own store can start its own server. If it restarts with a data folder, it keeps the same port so the config copy stays valid, and Dispose stops it. The shared one is never stopped, which is acceptable for a test process.

Screen helpers go here too: Opened waits for a screen, since one not yet loaded opens a frame later. There are also reflection-based Field and SetField that walk base types, clicking a button field, reading and clicking the alert's buttons, answering the parent lock with the right or wrong shape, and opening settings on a tab. SignIn imitates what LoginManager does with the WeChat page's answer, because off the device the page never answers. It then waits for the login broadcast and the "同步数据结果:True" line. Prefab content is registered before each start, because the reset probably drops it. Shared content covers the alert, parent lock, settings, task board and topic list, and a virtual PrefabContent lets each class add its own screens.

The start test shrinks to a call to StartToMainMenu. A test should confirm that two starts in a row behave as separate processes, and that the parent lock's wrong answer returns to the menu after the shake. It should also check that a start finishes within the game-time limit with no errors logged.